Two problems show up in rule property handling. An Email action whose email list was never set throws instead of being skipped, so a half-configured rule crashes. Unregistering a property-changed handler also drops handlers from other instances that use the same method, which silently breaks their updates. Both should behave predictably.

In the "Email" case, the code reads `this._emails.Count` with no null check, so an Email action whose list was never assigned throws before the count test is even reached. The intended behaviour is already clear from the `<= 0` break: no recipients means do nothing. I'll make a null list take that same early break rather than initialising the list somewhere else, because this keeps the fix local. It also matches what an empty list already does.

The registration helper calls `UnregisterOnPropertyChanged` and then adds the handler, which keeps registration idempotent. The unregister loop, though, matches invocation-list entries only by `del.Method`. Two instances that subscribe with the same method therefore remove each other's subscriptions. Matching on both `Method` and `Target` fixes this, and static handlers with a null target still match one another. The comments need to describe the new matching rule.

Tests should cover three things. An Email action with a null list should run without throwing. Registering the same handler twice should leave one subscription. Handlers from two different instances should both survive when one of them unregisters.